Several shared helpers that nearly every UI screen depends on have opaque names that say nothing about their purpose: the task tag used to guard running animations, the task scheduler that stops or checks them, the coroutine helper that registers cleanup and runs timed tweens, the object pool, and a grab-bag of UI utilities. Reading a screen such as the province map means guessing what each call does. They should be renamed to descriptive names across the whole project, with no change in behaviour, so the code can be read and maintained.

Right now the map screen leans on several helpers whose names tell me nothing. The zoom animation is guarded by an SLA instance built with the string "map_zoom_in_out". Transition calls YLA.GA on it, probably to stop any running zoom first, and the tap handler bails out early when YLA.WA reports it active. The animation coroutine registers a callback through ULA.Current.XA and then yields ULA.LA twice, each for half the duration, probably to drive a 0-to-1 lerp. Level buttons and dot images come from FAF: AA warms up pools of 12 and 20, FA hands out an instance, and IA returns one. MQF.GA empties a container before provinces or titans are rebuilt, and MQF.SA is applied to each level button's graphic.

None of this is wrong, but every reader has to rediscover it. The other screens follow the same pattern: the event tabs slide lock, the floating labels, the reward animation and the title frame. They also inherit from a base named TLF, hold text through TDF, and call BXF for a ranged value. So the need is readability across the whole codebase, not a fix in one file. The names I'm giving these roles are TaskTag, TaskManager, TaskObject, PoolManager, ChameleonUtil, Service, MyText and MathMx.

I could put using-aliases at the top of each file, or add thin wrapper classes with good names that forward to the old ones. Both leave two names for one thing, and wrappers add an indirection that every generic call like the pooled GRF fetches would also have to mirror. A real rename at each declaration, done with the IDE's symbol rename, updates every call site at once and keeps one name per concept. The method names such as GA, WA, FA, IA, LA and XA stay as they are. Renaming them is a separate, larger job, and mixing it in would make this harder to verify.

The edge cases are mostly about Unity rather than C#. TLF and TDF are component base classes used on serialized fields, such as the MyText field WH, and with GetComponent lookups. If a MonoBehaviour's file name must match its class, those files probably need renaming too, while keeping their meta GUIDs so prefabs and scenes don't lose their script references. That still needs a check. String literals stay untouched: the tag names like "map_zoom_in_out", "event_tabs_slide" and "AnimatedRewards", and the "ScrollToCurrentIndex" key passed to MXF.Z. So anything keyed on them keeps working. I also need to search for reflection or string-based type lookups that mention the old names, which a symbol rename won't catch.

Beyond the files already touched, every other user of these helpers must be updated in the same change, or the project won't build. That includes places that build empty TaskTag arrays for MXF.Z, and the editor and test assemblies.

For verification, the build compiling cleanly is the main signal, since the logic doesn't change. Behaviourally, a test should still pin down three things. A tap on a province during the zoom is ignored while TaskManager.WA reports the tag active. Clearing the selected province returns every level button and dot to its pool and empties both collections. A prefab using the renamed text and base components still loads with its serialized references intact.